The player's click command already accepts "NAME#N" to press the N-th matching button, but its summary only mentions the first match, and the lookup is one dense line that splits the name three times. Document the syntax and make it readable without changing behaviour.

Today `Click` finds its button in one expression. It calls `name.Split('#')` three times. It checks `name.Contains('#')` to decide whether to parse an ordinal, then takes `ElementAtOrDefault` of the buttons whose `name` equals the base part or whose `PathOf` ends with "/" plus it. The summary says "the first active Button", but "Save#2" really picks the second match. So the comment is wrong, and the line is hard to scan.

I'll split once into `parts`, compute `index` from `parts.Length > 1`, and filter on `parts[0]`. That matches the old `Contains('#')` test. The "no active button" and interactable branches stay as they are. I'm not adding validation: a trailing "#" or a non-numeric suffix still makes `int.Parse` throw, the same as now. "#0" gives index -1, and `ElementAtOrDefault` returns null for it, so it reports no button. A test should pin these down: a plain name picks the first match, "NAME#2" picks the second, and an out-of-range ordinal prints "no active button".